Controller actions in the API store a business-object or command result in a throwaway local variable and then return it on the next line. The pattern adds noise across many endpoints and hides what each action does. Each action should return its result directly, and no endpoint's behaviour should change.

In LayerController, GetLayerDetails awaits BO.GetLayerDetails into a local named x and then returns it. The sort action does the same with commandBo.DoAuthorizedCommand and a local named result. Neither local is used for anything except the return, and the other controllers repeat the same pattern. The fix is to return the awaited expression directly. I keep the await rather than passing the task straight through, because the signatures stay as they are and this keeps exception behaviour unchanged. The lambda given to DoAuthorizedCommand stays deferred exactly as before.

This is a pure refactor, so nothing new needs testing. Existing endpoint tests should still pass, with the same results and the same exceptions. I apply the same cleanup to the sibling controllers so the style is consistent. Synchronous actions such as GetFeature, which calls .Result.First(), keep their semantics and only lose the local.